Several issue test classes each keep their own private copies of the same helpers. These cover running frames until a condition holds, finding an object's stage centre, and reading the newest notice toast's text. The copies drift in name and behaviour. The helpers should live in one shared place so every test uses the same behaviour.

Issue10Tests, Issue11Tests, Issue13Tests and Issue14Tests each define helpers that are almost the same. Two forms of RunUntil exist. One loops frames for up to seconds * 60 iterations and returns silently. The other does the same loop and then asserts "timed out waiting for " plus a label. Centre is copied word for word. Reading the toast text is written twice, once called Toast and once called Notice, with the null check reversed. I am folding all of these into GameFixture as public statics. For RunUntil, an optional `what` parameter covers both forms: if it is null there is no assertion, which keeps Issue10's silent behaviour, and if a label is given it asserts. That is better than keeping two overloads.

Each test class then pulls these in with `using static GameFixture` and drops its local copy. Issue10's calls to Toast() become calls to Notice(). The helper's doc comments in Issue13 and Issue14 probably end up orphaned and need tidying. Since GameFixture uses LINQ and Func, it may need the right imports. Behaviour should stay the same, so the tests that already exist are enough to confirm nothing changed. The main one is the plates-full notice test, which expects the toast's text and then null after three seconds.